Both the CNC and FDM components hand-roll the same logic to flatten an operation's toolpaths with its overrides merged in. The two copies already differ slightly. This rule should live in one place so both components always agree with how the builder merges overrides.

In the CNC component, when an input item is an OperationGoo with a non-null Value, I loop over its Toolpaths and skip null entries. Each remaining one is duplicated, BuilderUtils.MergeParameters is applied with OverrideParameters, and the result is wrapped in a new ToolpathGoo. The FDM component does the same work with a LINQ Select, but it also guards on Toolpaths being non-null, which the CNC branch doesn't. Two copies of a rule like this will drift, so I'll put it on OperationData as a method that both components call.

The method is a lazy Where/Select over Toolpaths. AddRange enumerates it right away, so that's fine. Each caller keeps its own existing guards, so the CNC branch still doesn't check for null Toolpaths. That is unchanged, but it's worth a look. Tests should pin three things: overrides win over toolpath parameters, the source toolpaths aren't mutated (they're duplicated first), and null toolpath entries are skipped.